Printing this form's picture comes out at the wrong size. Each page strip is drawn at its raw pixel size, so the printout is oversized and runs off the page. Each strip should print at its intended physical size within the margins, so the whole template fits on paper.

Today the PrintPage handler cuts a strip of Pg2Pr rows from pcbBmp starting at PageNum * Pg2Pr, clones it into PrntBmp, and draws it at LMarg, TMarg with DrawImage(image, x, y). That overload leaves the output size to the bitmap's own resolution. The image is probably built at a higher density than the screen, likely 300 pixels per inch, so it prints far larger than intended. My fix is to pass an explicit width and height, multiplying each dimension by 96 and integer-dividing by 300, so the strip lands at its physical size. I prefer this to changing the bitmap's resolution metadata or the Graphics page unit, because both would affect other code.

The paging logic stays as it is. It still compares PageNum * Pg2Pr + PrntBmp.Height against pcbBmp.Height in unscaled pixels. A short last strip scales correctly because the size comes from PrntBmp's own dimensions. The integer division can drop up to a unit of size. I still need to check that Pg2Pr was chosen for the scaled page height, or strips will now underfill the page. A manual print-preview check is the practical test: every page fits and there are no overlapping or missing rows.